The shared helpers in De.Lantavo.Common have no way to pick the one matching item from a sequence while still noticing any further matches, and none to count the set bits of a uint. Preset lookups and flag handling for the new preset kinds need both.

Right now the extension class has only helpers like the private IndexOf with a comparer. Nothing in it takes the first match of a predicate and still reports the other matches. SingleOrDefault would throw on a duplicate, and FirstOrDefault would hide it silently. I want a middle path: return the first fitting item, or the default when nothing fits, and hand every later match to an onDuplicate callback so the caller can log or repair it. Materialising the Where with ToList evaluates the predicate exactly once per item. Then skipping the first item and calling back for the rest is simple, and the callback order follows the source order.

For the bit count I clear the lowest set bit with value &= value - 1 until the value is zero. That loops once per set bit. Tests should pin down several cases. With no match, the helper returns the default and never calls onDuplicate. With one match, it still never calls it. With three matches, it returns the first and calls back twice, in order. For the bit count, 0 gives 0, 1 gives 1, and uint.MaxValue gives 32.